The BattleStage target-selection code is cluttered with casts that add nothing, such as object casts around the fallback comparisons against Target. They make the targeting logic harder to read. I want this cleaned up without changing which actor any fallback returns.

The index-0 fallback first returns Target2, and then GameScreen.ActiveBoss. Each is returned only if it is non-null, not destroyed, not hidden and has HitPoints above 0. Each must also not be the current Target. That last check casts both sides to object so that it compares references. The same cleanup applies elsewhere in BattleStage: literal arguments to FireAimedShot cast to short, variant cast to int, Score cast to int, and FacingDirection cast to sbyte. Those casts look redundant, as long as the parameter and field types already match.

Dropping the object casts is only equivalent if the actor type does not overload == or !=. I still need to check that. If it does overload them, I should keep reference semantics explicitly rather than silently change them. The comment above the checks talks about object casts, so it probably needs rewording to say the comparison is by reference. A test should confirm two things. Index 0 never returns the current Target when Target2 or ActiveBoss is that same instance. It still returns a distinct, live Target2.